The database helper's SQL execution method is spelled `ExecutSQL`, which reads as a typo in the public API and trips up anyone calling it. It should be spelled correctly everywhere it is declared and called, so the code stays readable and searchable.

The SQLite wrapper class has two overloads of its execution method, one taking only a SQL string and one taking a SQL string plus a params array of `SQLiteParameter`. Both are named `ExecutSQL`. In this file, the setup routine creates the `user`, `game` and `smalluser` tables through three calls to that method and then closes the connection. The method itself works; the problem is only its misspelled name, which keeps spreading to every new caller.

The cleanest fix is to rename both overloads to `ExecuteSQL` and update every call site in the same change. A forwarding alias under the old name would keep the typo alive. Because C# binds by name at compile time, any caller I miss breaks the build. So I need to sweep the user, smalluser, game and download managers, and possibly other files, for stray references. No behaviour changes, so the real check is that the solution compiles and the tables still get created as before.